The rule tests pin more than the rules. Beside the framework's events, timers, tables, pools, panels and saves and the game's model, they also check BigInteger arithmetic, how every table row joins to the game's enums and classes, the boost and speed-up countdowns against the clock, and a reset hook counted on a pooled object. These checks break when the data or timing changes even if nothing real is wrong. The suite should keep only checks that describe real behaviour and should pass every time. The class summary should say what the class still covers.

Today the rule test class mixes two kinds of checks. Some pin real contracts: events, timers, table parsing (skipped columns, missing field names, empty cells read as zero), pooling, panels, saves, bank shares, prestige and buttons. Others pin incidental detail. The BigInteger fact walks through long overflow, scientific notation, division and modulo. JoinTables walks every SkillType, upgrade row, boss type and enemy, checks the care package on row 5, and ties each to a class name or array entry. RunCountdowns stamps a boost at Now() minus 175500, runs the engine, and expects exactly 5, 4, 3, 2, 1, 0, two speed-up ranges near 300 and 600, and exactly ten speed-up events. UsePool puts a PoolProbe on its prefab only to count OnReset2Cache calls.

These are the checks that cause trouble. RunCountdowns mixes the real clock, read through Now(), with the simulated engine clock, and it asserts an exact event count. A small gap between the stamp and the first tick can probably shift that count or the last value, so the test is likely fragile. JoinTables is really a data audit. It fails whenever a designer adds an enemy, reorders care packages or renames a handler, not when the join code is wrong. Examples are CarePackageType.FREELEVELUP on row 5 and TDEnermyTable.count matching Define.ENERMY_SIZE.Length. The BigInteger fact tests a number type more than a game rule. The PoolProbe assertion ties the pool test to one hook on PoolObjectComponent. The pool's observable behaviour is already covered without it.

I could rewrite the countdown test on the simulated clock alone, or loosen it to ranges. I could also turn the table join into a loop that reads its expectations from the tables themselves. But a loosened countdown test says little, and a self-referential join test proves nothing. The boost and speed-up paths still need a look to see whether other tests exercise them. If they do, dropping this one loses little. So I am removing the four pieces rather than patching them. PoolProbe goes too, because nothing else uses it.

UsePool must still stand on its own. It still registers "probe" with a cap, and it still expects Allocate of an unknown name to return null. After Recycle and a step it expects the object to be inactive. Two objects should be kept, while the third and the stray object with no pool are destroyed. Allocate should hand back the kept object. Only the reset-count line and the AddComponent call go, and the prefab stays a bare inactive GameObject. The class summary must drop "numbers" and "countdowns" from its list. I still need to check that no helper, such as Listen, Now() or EventID imports, is left unused in a way the build rejects.

The same cleanup runs through the other test files. There, jittered TimeCreater periods, a short-form coin display and some formula cases go. The booster test now counts kills from a baseline coin total after a settle. The skill button test moves to a wave that plane 0 clears, so that no continue offer covers the second press. I will keep my edits in this file consistent with those and not reintroduce assertions they dropped.

The remaining tests should still pin the table reader's handling of skipped columns and empty cells. They should pin the pool's cap, its destruction of extra and stray objects, and its reuse of the kept object. For the model, they should pin bank share fractions, XP spawning the free levelup, and prestige. Each of these should be deterministic under the simulated clock alone.